The verify-code image control in the CyriRo namespace still uses cryptic or misleading local names. Its text-colour property is backed by a field called `_cl`. The markup template in `Render` is held in a variable called `json`, although it is an HTML `<img>` tag. These names slow down anyone reading or extending the control. They should describe what they hold, the way other controls in the library are being tidied. The rendered output and the public `Color` property must stay exactly as they are.

In this control the `Color` property just reads and writes a private string `_cl`. `Render` builds an `<img>` tag pointing at `/VerifyCode.ashx`. That tag carries length, size, background, boldness, offsets, colour, border, alt text and `UniqueID` as format arguments, and an onclick reloads the image with `Math.random()` appended. The template string is stored in a local named `json`, but nothing about it is JSON, so the name misleads readers. `_cl` is also opaque next to the property it backs. I want to rename the field to `_color` and the local to `html`. The other controls in this sweep are getting the same treatment, such as `_valuedetal` to `_valuedetail`, `htmlstyle` to `htmlscript`, and the handler's `str` to `code`.

The rename is purely internal. `_cl` is private and `json` is a method local, so nothing outside this class can refer to either. Only the field and local declarations, the getter, the setter and the one `string.Format` call need to change. I am leaving the template text untouched, including its placeholder order (`X={7}` and `Y={6}`, with Top and Left passed in that order), and the argument list too. The `UrlEncode` calls on `Background` and `Color` also stay as they are. Changing any of these would alter behaviour, which is outside the scope of a naming cleanup. I also keep the public `Color` property name, since pages set it from markup.

A test should render the control with known property values and compare the resulting markup with what it produced before. The `C=` parameter should still carry the URL-encoded colour, and `id` should still equal `UniqueID`. A clean compile is the main check that no stray reference to `_cl` or `json` remains.